The form tests cover creating an IP camera with frmCameraIP, but nothing checks that editing an existing camera works. Opening a saved camera, changing its function to "LPR" and saving it could silently fail to update the record, and no test would catch it. I want a test that edits a camera through the screen and confirms the stored record reflects the change.

Right now the form test only calls Salvar for frmCameraIP. It creates "CAMERA " + m with a host and port and nothing more. The update path is never exercised. That path is selecting an existing row, editing a field and pressing save. Other forms in this same test already check round-trips with Verificar, and the morador email check is one example. So I'll follow that pattern and not invent a new helper. The edit step picks the camera created just before from Telas.Linhas(f), matching on Descricao. It sets txtFuncao to "LPR" through Telas.Campo<TextEdit> and invokes btnSalvar_Click via Telas.Clicar. Then it reads back through PRO_CameraIPDAO.retornaTodos() and asserts that Funcao is "LPR".

This has to run right after the Salvar call, because it depends on that record existing. Using Single on the unique description probably keeps it from touching cameras left by other runs, since m makes the name unique. Reading from the DAO, not the form, matters. Otherwise the test could pass on in-memory state even if nothing was persisted. The check should pin that exactly one camera has that description and that its Funcao was actually stored.